In the parent–teacher messaging view, the code that loads historic messages reads as if it were fetching an allocated subject list. The response variable and the raw JSON string carry names about allocated subjects, yet they hold the result of the GetPTM_Messages call. This happens in both places where the message history is refreshed. The misleading names make the code harder to follow and invite mistakes when someone edits the loading logic. The wanted outcome is that these local names describe what they hold, the PTM messages, and that behaviour does not change.

Today two blocks in this view refresh HistoricMessages. One sits inside a nested block, the other directly in a handler. Each clears the ItemsSource and builds a new HttpClient. Each awaits a GET to the GetPTM_Messages endpoint with the User_ID from Application.Current.Properties and the Allocation_ID. The response goes into a variable called GetAllocatedSubjectList, and its body, read synchronously through ReadAsStringAsync().Result, goes into serGetAllocatedSubject. That string is then deserialized into a List<Custom_PTM>. The names were probably copied from a subject-list fetch elsewhere and never updated. They suggest the wrong payload.

I plan to rename the response to GetPTMMessages and the string to serPTMMessages in both blocks, and to update the DeserializeObject call in each so it reads from the new string name. These variables are local to each block, so nothing outside them should depend on the old names. I'll still search the file to confirm that serGetAllocatedSubject and GetAllocatedSubjectList are not used further down either method, because a missed reference would fail to compile rather than misbehave.

The code offers other cleanups I could make. I could pull the duplicated fetch into a shared helper, reuse a single HttpClient, await the read instead of calling .Result, or use the existing User_Id local in the second block instead of converting the property again. Each of these changes behaviour or structure and deserves its own review. So I'm limiting this to the rename, which has no runtime effect and is easy to check by reading.

Because nothing at runtime changes, a new test would add little. The useful checks are that the project builds and that the history list still fills with messages in both refresh paths for a given allocation. Responses that deserialize to null, and the blocking .Result read, behave exactly as they do now.